During an import, renaming a P25 network can leave the personality's error UI updates switched off for good. When the user is asked whether the global list should become local and says No, the name is not taken, but error updates never come back on. After that, the error display no longer refreshes for the rest of the session. Error updates should be back on after every import-time rename, whether or not the name is accepted. A regression test should cover the declined case.

Today the Name setter on the network view model sets CurrentPersonalityModel.isErrorUIUpdateNeeded to false when ImportViewModel.ImportInitiated is true. It sets it back to true only inside the branch that accepts the name, just after RaisePropertyChanged("Name") and NotifyOfPropertyChange("InComplete"). If the user declines the global-to-local prompt, that branch is skipped. The flag stays false, so every later error UI refresh in the personality is suppressed. The comment near the top of the setter also describes the old behaviour: it says updates come back "once the name has been accepted".

The fix is to move the re-enable out of the accept branch so it runs at the end of the setter on every path, still guarded by ImportInitiated. Another option is to also set it in each decline path. That spreads the restore over several branches and repeats the same bug whenever a new early exit is added. One restore point at the end is simpler. I also update the comment to say updates come back on whether the name is taken or not. One edge case still needs a check. If something inside the setter throws, the flag will still not be restored. I am not turning this into a try/finally, so a throw probably leaves it off as it does today.

The test drives the decline path with no UI. A stub IDockAwareWindowManagers whose ShowDialog returns false makes the Yes/No prompt read as No, and I install it on PersonalityDistributor._windowManager. The setup is a scoped P25NetworksViewModel with a BaseList and a network named "NORTH". With ImportInitiated set, the test sets Name to "SOUTH". It then asserts that the name is still "NORTH" and that isErrorUIUpdateNeeded is true. Cleanup runs in a finally block. It resets ImportInitiated and the distributor's window manager, and it clears RPMMessageBox's private static _windowManager through reflection, since the message box probably caches the stub there.